When a load or scan is superseded before its background work starts, the screener panel's awaiting event handler fails with a TaskCanceledException instead of quietly stopping. Superseding a pending load or scan should be harmless and should not end the panel's handler abnormally.

The two async methods, the load method and RunScanAsync, wrap their work in a Task.Run-style call that passes the CancellationToken as the scheduling token. If the token is cancelled before the delegate runs, the task never executes and goes straight to Canceled. The panel awaits these tasks from async void handlers, so that TaskCanceledException escapes the handler. The body already checks the token and returns a result when it is cancelled. That means the scheduling token adds nothing except an exception path. I will stop passing the token to the scheduler and keep the in-body checks, and I will leave a comment so nobody puts it back.

I would rather do that than wrap each caller in try/catch, because the fix then lives in one place. A test should cancel the token before the call and assert that the awaited task completes normally with the body's cancelled result rather than throwing.